The gold counter loses coins when gains or spends arrive close together. Adding or subtracting several coins counts up or down one pulse at a time. If another add or subtract starts before that finishes, the coins the earlier one had not yet counted never reach the total, so the displayed balance drifts from the real one.

Separately, calling Show on the gold display (and on the prop panel) while a Hide tween is still running can leave the object deactivated.

Both should behave correctly under rapid repeated calls.

AddGoldNum adds one coin, then builds ZhuanShiQuence, a short scale-up and scale-down pulse. Its onComplete decrements num and calls AddGoldNum again, so a multi-coin gain is counted one step per pulse. Before starting, the method kills any existing sequence. Killing drops the onComplete, so the earlier chain's recursion simply stops. Whatever that call still had to count is lost. The subtract path uses the same pattern through SubGoldNum and loses coins the same way.

I don't want to stop killing the old pulse, because two chains would fight over the label's scale. Letting the old chain finish first would queue the animations and delay the new amount. Instead I'll keep a field, leftGoldNum, holding the coins the running chain has still to count: num - 1 after an add's first step, and 1 - num for a subtract. That value is presumably negative, on the assumption that SubGoldNum takes its first coin off before the pulse; I still need to check that. When a new call kills the pulse, I apply leftGoldNum to the total at once. The onComplete resets it to 0 before recursing, and the next step sets it afresh. Because the stored value is signed, an add interrupted by a subtract, or the reverse, still settles to the correct sum.

Show has a related ordering bug. It calls SetActive(true) and then DOKill(true). DOKill(true) completes a pending Hide tween, and Hide's completion probably deactivates the object, undoing the activation. Swapping the order makes the comment above Show true. PropPanel.Show has the same pattern and gets the same swap.

Tests should check three things. Two overlapping adds must reach the full combined total. An add interrupted by a subtract must end at the net amount. Calling Show mid-Hide must leave the object active.